The RenreRix userdata and catalog code still uses the old "Galrinix" name in its namespaces and in public member names such as the paragraph range's document id. It should consistently use the "Meps" name, so the public surface matches the current product naming and callers see one vocabulary.

Right now PlaylistItemMarkerParagraphRange lives in Bradano.Galrinix.RenreRix.Userdata.Playlists and exposes GalrinixDocumentId. Sibling types expose the same naming: PublicationKey's GalrinixLanguageId and PlaylistItemData.ForGalrinixMedia. This is a rename across the project, not a behaviour change. I move the namespace to Bradano.Meps.RenreRix and rename the property to MepsDocumentId. The constructor parameter galrinixDocumentId can stay for now, although callers can still see it as a named argument. A compatibility alias for the old property is an option, but a clean rename keeps one name in use.

Every using directive and every reference to the old names has to follow. That includes the GroupBy on mapping.MepsDocumentId in the marker builder and the XML doc comment on Ranges. Mapping types and callers in files I haven't opened probably need the same treatment. A build is the main check. Tests should confirm that paragraph ranges still group by document id and come out the same as before.